When a batch of invoices is settled in the manual settlement screen and the user unticks the retention box, tax rows are still written for the client's retention. The invoice is then settled without deducting retention, yet taxes are recorded anyway. Tax records should follow the retention box.

While settling each checked invoice, the loop writes impostos rows through GravarImpostos whenever id_retencao is greater than zero. id_retencao is loaded from the client's `retencao` column, and the same load also pre-ticks chkRetencao. The user can untick the box, and the amount settled earlier in the loop is then computed without the retention. GravarImpostos still fires, so the tax rows disagree with what was actually deducted. I'll key the call on chkRetencao.Checked, the same control that decides the deduction. I keep passing id_retencao as the argument, because it still picks the IRRF rate. I also fix the comment at the load site, which claims id_retencao decides whether impostos rows are written.

One edge case needs a look. If a user ticks the box for a client whose retencao is zero, GravarImpostos now runs with id_retencao 0. I still need to check how it handles that. The new test settles an invoice once with retention and once without. It should pin down that impostos rows exist only in the ticked case. It needs a bank row, so the client helper now inserts bank 001.